The customer sync pulls only a handful of fields for each customer account: code, name, GST status, the three sales analysis fields, price level, branch and web visibility. Several other customer values in the source system never reach the target. These are float fields 5, 6, 7, 10 and 14 and string fields 16 and 23. Users want those values carried across as well, each landing in the matching custom field, so the target data is complete.

The customer query in SyncForm reads from _BTName with NoLock and filters on CO_Cust_Acc = -1. It orders rows by Co_Branch_Co_UID. Each selected column is aliased to the target field name, for example Co_Sales_Anal1 becomes 'Custom_String_11' and Co_Visible_on_Web becomes 'Custom_String_29'. Downstream code probably maps result columns to target fields by alias. The requested values are missing only because the SELECT never asks for them. The simplest fix is to keep that convention. I'll add Co_Float_5, 6, 7, 10 and 14 as 'Custom_Float_N' and Co_String_16 and Co_String_23 as 'Custom_String_16' and 'Custom_String_23'. I'll leave the filter, the ordering and the existing columns as they are. Reading these fields in a separate query would only duplicate the record loop.

I still need to check that the code consuming the reader handles the new aliases. If it maps by a fixed list rather than by every returned column, it needs updating, and the float values may need numeric handling rather than string conversion. NULLs in the new columns should behave as they do for the existing custom strings. The column names should also be confirmed against the source schema. A test should sync a customer with all seven fields populated and confirm each value lands in the matching custom field. It should also confirm the existing fields are unchanged and that NULL values don't break the sync.